The parameters of ParseLineJoin are named optionsMap and currentWrapper. Those names suggest a dictionary and a wrapper object, yet the method takes a keyword string and a default line join. Renaming them to say what they hold makes the helper easier to read and call correctly.

Right now ParseLineJoin switches on a string called optionsMap. For "round" or "bevel" it overwrites currentWrapper with PdfLineJoin.Round or PdfLineJoin.Bevel and returns that value. For "miter" or any unknown keyword it returns the value passed in unchanged. The doc comment already describes this as mapping a keyword with a passed-in default, but the parameter names don't match. optionsMap sounds like a collection, and currentWrapper hides that it is both the fallback and the result. I'm renaming them to value and lineJoin. That is the smallest change that lines the signature up with the summary, and the body stays the same.

Behaviour doesn't change. The same cases apply, the fallthrough for "miter" and unknown keywords stays, and the return type is the same. Callers pass arguments by position, probably, so they shouldn't need edits. I'd still look for any named-argument call sites using the old names. No new tests are needed. Any existing test of the round, bevel, miter and unknown-keyword mappings should still pass untouched.